Several sync enums have member names that are misspelled, ambiguous or inconsistent, for example InsuffcientStorage, and Equal used to mean "carry on". Callers are hard to read and easy to misuse. Rename these values so each name says what it means, and keep sync behaviour unchanged.

Across the sync code, the enum member names do not describe their use. SyncStep1Result.Equal really means "continue with the next step". NotFound marks a local member that should be deleted after recursion. Skipped and Skip both appear for the same idea. OperationExecutionResult has Success and Error. ApiErrorState mixes NotAvailable and ServiceUnavailable and has the typo InsuffcientStorage. PendingTransferState uses L2RModify and R2LModify for what are really upload and download states. In this finalizer, SkipStep checks PostChildrenSyncSteps against SyncStep1Result.Skip, and the early return after a skip yields OperationExecutionResult.Success.

I am renaming the members rather than adding aliases, so that only one spelling exists: Continue, SkipStep, DeleteMemberLocallyAfterRecursion, Succeeded, Failed, ServiceNotAvailable, InsufficientStorage, Upload, Download and None. Every reference must move with the rename, including comments that name the old values. Where a file no longer needs Core.Enumerations, its using goes. Values that are persisted or serialised by name still need a look. A test should pin down that a skip still ends finalisation early with a success result.